The chat page for game 4 closes itself through calls like `mn.bas(mn.zv())`. From these it is impossible to tell which page is being closed, or how. The same opaque names appear across the UI code. The page-management class and its path members need readable names that say what they do, so the chat page and its callers are easy to follow and maintain. Behaviour must not change.

In UIGame4ChatPage, the page closes itself in four places: after an emotion item is clicked, after a short-message item is clicked, and in both DOTween OnComplete callbacks at the end of the slide-out animations (down on the Y axis, or left on the X axis). Each of these calls `mn.bas(mn.zv())`. Going by how CStateGame uses it, `bas` closes a page by its resource path, and `zv()` returns the path of this chat page. So none of the names is wrong. They just hide what the code means. The fix is to rename the class to UIManager, `bas` to ClosePage, and `zv` to GetGame4ChatPagePath, and to do it everywhere at once rather than wrapping the old names in aliases.

The class is partial and referenced widely, so every file that uses `mn` has to switch in the same pass, including CStateGame, UITipsPage, UIRegisterPage and the game-specific pages. Otherwise the build breaks. Nothing about timing or order should change: the sound still plays before closing, and the chat is still sent after closing. A check should confirm that each close path still removes the page and that the project compiles with no leftover references to the old names.